When the cursor state from one virtual unit is copied to its sibling modules, the loop can run past the end of the module array for the current box. That throws an out-of-range exception. The copy should cover exactly the modules the box actually holds, the same set the threshold copy covers.

Right now the loop that copies `savedTimeCursor` into the sibling modules is bounded by `nGet_MaxNumOfVirtualDAQsPerArray(currentBox)`, which is a session-wide maximum. The threshold copy next to it is bounded by the length of `Config.PointProcessingModules[currentBox]`, and the existing comment already says the two bounds can differ. If the maximum is larger than the real module array, indexing `PointProcessingModules[currentBox][channel]` goes past the end and throws. The fix is to use the array's own `Length` as the loop bound, so the cursor copy and the threshold copy walk the same set. The skip of `virtualUnit.VirtualChannelIndex` does not change.

There is a remaining concern the nearby comment raises. Each copied entry is limited by how many entries a sibling holds, and a short source array can still fail. This change does not address that. A test should set up a box whose module array is shorter than the session maximum. It should check that the copy finishes without an exception and updates every sibling except the source channel.